The display name of a `_RS_MuTan_S` object can carry a different number from its GameObject name. This happens when other lab objects take numbers before its Start runs. Each object's shown name should always use the same number as its own object name, so users can tell instances apart.

Right now Awake names the object "_RS_MuTan_S" plus `Lab3D.ObjNameNO`, then post-increments the shared counter. Start builds `labObj.showName` from the language entry plus `Lab3D.ObjNameNO - 1`. That reads the global counter again at a later time. If several objects are instantiated before any Start runs, which is probably common when a scene loads, each of them sees the counter minus one of the last object. The displayed numbers then collide and stop matching the names. The same pattern appears across the other lab object scripts, and they all get the same fix.

I capture the number in Awake, right after the increment, into a private `iNameNO` field, and use that field in Start. I could instead store the whole show name in Awake, but `Lab3D.languagesDic` may not be ready that early, so I keep only the number. A test should create two instances before either Start runs, then check that each showName ends with its own name's number.